In SerialisationUtil, the loops that turn the objective, death and effect bool arrays back into enum values all name their local variable `bearer`. That looks like a copy-paste leftover and misleads readers. Each local should be named for the type it holds. Behaviour must not change.

Each of the three enumerators walks a bool array by index. When `objectives[index]`, `deaths[index]` or `effects[index]` is true, it casts the index to `ObjectiveType`, `DeathType` or `EffectType`, stores it in a local called `bearer`, and yields it. The name probably comes from copying a bearer version of the loop. It is harmless to the compiler but wrong for anyone reading it. I'll rename the locals to `objective`, `death` and `effect` to match their element types. I'm not inlining the cast into the `yield return`, because keeping the named local keeps the pattern consistent and readable.

This is purely a rename. The loop bounds, the index checks and the yielded values stay exactly as they are, so callers see no difference. I'm doing the same cleanup elsewhere: `s` becomes `uidName` in `UIDtoString`, and `links` becomes `ticks` for the "LinkTicks" read. Existing round-trip tests should still pass unchanged. If there aren't any, a test that converts an enum list to its bool array and back for each of the three types would pin the behaviour down.